Unlocking an item with coins through PayLogicManager.dealUnlock ignores the level the caller asks for. A hero unlocked on the character select screen always ends up at level 1, even when a higher starting level is passed. The granted item should arrive at the requested level.

Today dealUnlock takes a minLevel argument but never uses it. When it hands off to dealPay it passes a hard-coded 1 in that slot, so the item always comes out at level 1. The existing payment test calls dealUnlock with 1 and checks for level 1, so it can't tell the difference. I'll forward minLevel to dealPay in place of the constant. The price lookup through FindItemBuyMoney still passes 1 as its second argument, and I'm probably leaving that alone. It's unclear whether that argument is a level or a count, so the price should stay as it is.

The test should unlock the hero at level 3 from 150 gold with a cost of 100. It should then check that the purchase succeeds, that 50 coins remain, that exactly one hero is granted, and that the hero's Level is 3. I still need to check the other callers of dealUnlock. Any that pass something other than 1 will now get different levels.